The button labelled "Close" in this training scene's popup is named as a "hold" button in code, along with its tap recognizer. The misleading name makes the close handling hard to read and easy to confuse with hold behaviour. Rename it to match its purpose, with no change in behaviour.

Right now the page builds a Button with Text "Close" but stores it in a local called holdButton. Its TapGestureRecognizer is named holdTapRecognizer. Both the Tapped and Clicked handlers call OnClose, and the button is added to bodyStack. Nothing about it relates to holding, so the name is a leftover or a copy-paste slip. Anyone reading the wiring has to check the label and handler to see what the control does.

I'll rename the variable to closeButton and the recognizer to closeTapRecognizer. Then I'll update every use: adding the recognizer to GestureRecognizers, the Clicked subscription, and the bodyStack.Children.Add call. These are locals inside the constructor, so nothing outside the method can refer to them and no other file needs changes. The existing comment about the busy flag making a double tap-and-click fire OnClose only once still holds as written. A test has nothing new to pin down. At most, a quick check that the popup still closes once per press confirms the rename left the wiring intact.